The main-window tests do not start the program the way a user does. They get a logon from a helper and call the window's private post-login step directly, so the main window's Load, the login window it opens, and the real button click are never exercised. The windows these tests create are not always closed, and a failing assertion can leave one open. The refresh check also only asserts that the grid has rows, which is true even if refresh does nothing. I want these tests to log in through the real login window, prove that refresh actually re-queries, and always close the main window.

Today `LoggedInMain` calls `Env.Login()`, builds an `XtramMain`, and calls `ProcessAfterLogin` on it by reflection. That skips everything the program does between showing the main window and having a user: the Load handler, the modal `AppCom.XtraLogon` window, and `btnLogin_Click`. The menu test never shows or closes the window at all. The tab test shows the window only after the menu is built and closes it at the end, so a failed assertion leaves the window open on the shared UI thread.

I will make the helper behave like the program. First it calls `Env.Start()`. Then it answers the login window the way a person would, through the `Ui.OnDialog` hook that the pump consults before it closes modal forms. The hook acts only on an `XtraLogon` whose `DialogResult` is not yet OK. It fills `TXT_USER_ID` and `TXT_PASSWORD` with the seed credentials, invokes `btnLogin_Click`, and returns true so the pump leaves that form alone. Any other modal form, or one already answered, falls through to the pump's usual close. After that the helper calls `main.Show()` and pumps until `Program._USER_INFO.RESNO` is set and the accordion has elements. I wait on both because the login result and the menu build are separate steps, and the tests need the menu. If the credentials are rejected, the hook probably keeps retyping on every pump pass. Whether `Ui.PumpUntil` gives up on a time limit still needs a look. The outer `Ui.Run` now times out, so a hang surfaces as a failure and does not freeze the whole run.

Closing has to be uniform. A `Quit` helper resets `OnDialog` so that nothing left behind answers the next test's dialogs. It also sets `XtraMessageBox.NextResult` to Yes, probably for an exit confirmation, and closes the main window. Both tests wrap their bodies in try/finally around it. The explicit `main.Show()` in the tab test goes away, because the helper already shows the window.

In the tab test, calling the refresh handler and then asserting that rows exist proves nothing, because the page probably loads its data on open. I will first pump until the grid's `DataSource` is a `DataTable` with rows. Then I set the page's `TXT_SEARCH` to a value that matches nothing, call `BTN_O_REFLASH_ItemClick`, and assert that the table is empty. That result can only come from a real re-query that uses the filter.

Other pieces have to change with this. The `Ui` pump must expose `OnDialog` and start lazily. `Env` probably needs `Program.INFDB_NAME`, which the real login path expects. Under Mono a synchronous WCF call from the UI thread can hang, and the login now makes its call from inside a real modal window, so the client endpoint needs a behaviour that sets the UI synchronization context aside during calls. The tests should pin down three things: the menu appears only after a real login, filtering hides and restores leaves, and refresh honours the page's search text.